The exact-length stream read helper is implemented separately in XnlPacket and in the presence notifier client, and the "local address toward a peer" socket trick is repeated in several controllers. Consolidate these into one shared place. Also bring the XNL and XCMP constant names in line with the project's constant naming.

XnlPacket.Read reads a two-byte length prefix and then the rest of the frame through a private ReadFully. That helper loops on stream.Read until the buffer is filled and throws EndOfStreamException on a read of zero or less. The presence notifier client carries a near-identical ReadExactly, which throws a SocketException with ConnectionReset instead. I am moving a single ReadExactly into Pritatro.Util with ReadFully's semantics, and XnlPacket will call Util.ReadExactly for both the header and the body. The behaviour here stays the same. The presence notifier will now see EndOfStreamException where it used to see a SocketException, so its catch handling probably needs a look.

ConnectionAccepted becomes CONNECTION_ACCEPTED, so the ConnectionReply check in Xcmp.Receive has to use the new name, and any other references still need a look. A test should feed a stream that returns bytes in small chunks and confirm the packet is assembled correctly. A second test should check that a truncated stream throws EndOfStreamException.